The fee tests are hard to read. Every call carries a "Part01Db." prefix. Each DataTable passed to the data layer takes three to five lines of column and row setup. Every row lookup spells out Rows.Cast<DataRow>() and Convert.ToInt32. The "Duplicate data not allowed.." message is typed out inline. The assertions that matter get buried in this plumbing, and each new test copies it again. I want these tests rewritten in a short, uniform style. They must still build the same tables, with the same names, columns, types and values, and check exactly what they check today.

Right now this fee test class talks to the database through Part01Db.Exec and Part01Db.Int, always with the class prefix. Its result checks go through Rows.Cast<DataRow>() followed by Single or Any, with Convert.ToInt32 around every numeric cell. The input tables for InsertUpdateFeeFines, ApplyStudentsFees, InsertFeePaymentDetails, DeleteStudentFeesDues, ImportCommittedFees and ImportFeeReceipts are built by hand. Each one is a new DataTable, a Columns.Add per column with an explicit typeof for the non-string columns, then Rows.Add calls. The gone table alone takes five lines for ten columns. None of this is wrong, but it hides what each test asserts, and the same patterns are probably spreading to the other test parts too.

My plan is a handful of small helpers on Part01Db, used here through a using static import. Exec and Int then read as plain calls. A Dup constant holds "Duplicate data not allowed..". An I helper converts an object to int. An All extension gives the rows of a DataTable as an IEnumerable<DataRow>. A Tbl builder takes a compact spec string and a flat list of values. With the using static import, the extension should resolve as t.All(), so the local Has helper shrinks to one line. I prefer this to a per-test local factory like the Subjects helper in the exams tests. A factory is fine for one fixed shape, but this file needs nine different shapes. One spec-driven builder covers them all and can be reused elsewhere.

The spec format needs to be small and exact. An optional table name goes before a "|" because the fees tables must still be named "TblFees", which the DAL probably depends on. After that come comma-separated columns. A suffix of ":i" means int, ":d" means double, ":t" means DateTime, and no suffix means a string column. The values are flat and get chunked into rows by the column count, so the fines table takes eight values as two rows and the first payment table takes two rows of four. I have to copy each column's type exactly from the current code. The receipt details table uses int for PayingAmount and FineAmount, not double. The master table's columns are all strings. The dates table mixes int with a DateTime DueDate. In gone, RollNo, Remarks and TransactionType are strings, Amount is a double and DeletedDate is a DateTime. If I get one type wrong, the DAL's conversions or a bulk insert could behave differently, and that would be a real regression disguised as a cleanup.

On edge cases: Tbl should throw if the number of values is not a multiple of the column count, so a miscounted call fails loudly instead of shifting values into the wrong columns. Values should go through Rows.Add as they do now, so an int literal like 700 or 30000 is still converted into a double column the same way. DateTime.Now in the gone row stays a runtime value. I also must not change the order of the head and fee-type setup, or the cleanup that deletes rows from tblFeeTypes and tblRevenueHeads.

Outside this file, Part01Db gains the helpers. Other test parts could switch to them later, but that is not needed for this change. The new Part02 and Part07 files keep their own Row, Rows and NewTable style for now, so nothing there depends on these names.

As for tests, the existing facts are the check. Every assertion keeps its expected value: 45000, 2000, 5000, 7000, the "15-Sep-2023" and "01-Oct-2023" date strings, and the duplicate and "Error in Receipt.No:" messages. So the suite should pass unchanged if Tbl builds equivalent tables. It might be worth one small fact that pins Tbl itself, covering the table name, the column types for each suffix, the row chunking and the mismatch error.